Login and the main view decide what a user may do by comparing the user's role against bare numbers: 2 for an examiner and 3 for an administrator. Nothing near these checks says what the numbers mean, and the same values appear in several files, so they are hard to read and easy to get wrong. I want those role checks written in terms of named roles shared across the module, with login and the main view behaving exactly as they do today.

The login code branches on `nrole` in several places. It configures `main_form` with the test item, number and times when `nrole == 2`, and passes the role password when `nrole == 3`. It turns the role into the display string (预报员/考官/管理员). It groups examiner and forecaster logins with `(nrole == 2)||(nrole == 1)` to work out the unit, and it reads `RolePassWord` from `SystemInfo` for role 3. The main view does the same with `_userRole != 2` and `_userRole == 2`, choosing between reading `teststate` from the ini file and calling `UpdateTestNumber`. I plan to swap the literal 2 and 3 for `UserRoleType.Examiner` and `UserRoleType.Administrator` from the `Infrastructure` namespace, and to add that using in both files.

The new names are compared directly against an int and sit beside `nrole == 1`, so they are probably integer constants rather than an enum. I need to confirm that Examiner is exactly 2 and Administrator exactly 3, or every branch changes meaning without any warning. The forecaster check still uses the literal 1. I should look at whether a matching name exists so it can be converted the same way. Other files that compare role numbers also need a search. A test should confirm that roles 1, 2 and 3 still map to the same display strings and take the same login branches. It should also confirm that the main view still calls `UpdateTestNumber` only for examiners.